When no hot folder is configured, the default folder path is built with hard-coded Windows backslashes. On macOS or Linux that produces a bogus folder name rather than a "zenvorio" subfolder in the user's documents directory. The default should resolve correctly on every platform.

In two places in FenraNex, the fallback for an empty hot folder takes the Personal special folder and appends "\\zenvorio\\". It then creates that directory and stores it through m_FileProcessor.Context.SetHotFolder. On non-Windows systems a backslash is an ordinary filename character. The result is a sibling directory whose name is the documents path glued to "\zenvorio\", not a subdirectory. Both call sites repeat the same concatenation, so both need the same fix.

I'll build the path with Path.Combine and then append Path.DirectorySeparatorChar. That keeps the trailing separator the old value had, which other code probably relies on when it concatenates file names onto the hot folder. That reliance still needs a look. I could drop the trailing separator instead, but that risks breaking those concatenations. Other files that hard-code backslashes probably need the same treatment. A test should check that the default path equals Path.Combine(personal, "zenvorio") plus the platform separator, and that the directory exists afterwards.